When an NFC scan in the person section fails and the user hits retry from the data error view, the retry runs with the wrong identifier. The lookup should match the original scan, so that a retry after a transient error finds the right person.

Today HandleNfcScan replaces its parameter with NfcHelper.Reverse(value) right at entry. It uses that reversed value for PostPersonsScan and session.NfcValue. In the failure branch it passes that same reversed value to DataErrorView.Show for the retry. The retry calls HandleNfcScan again, which reverses on entry, so the second lookup goes out with the value reversed twice. Whether that equals the raw scan depends on what Reverse does, but it is not the value the first attempt sent.

The fix is to keep the raw argument in a local, scannedValue, before reversing, and retry with that. Then the single reversal on entry stays the only place the transform happens. I could pass in an already-reversed value and skip reversing on retry, but that would mean adding a flag or overload.

The time clock view model's HandleNfcScan has the same retry bug through NoInternetView, so it gets the same fix. A test should trigger the error path, call retry, and check that the identifier sent on the second request equals the one sent on the first.